A brand-new player who starts the game with no saved account never sees the first-start choice: play on as a new player, or log in to an earlier account. The tutorial is running at login, so the choice is dropped. It should appear once the tutorial ends.

Today `ShowLoginView(hasRecord)` returns early whenever `EventManage.Instance.GetEventRun` is true. Only after that check does it look at `!hasRecord` and open `OpenFirstEnterGameView`. A player with no record starts inside the tutorial, so the early return fires and the first-start view is lost for good. Nothing calls it again later.

I want to remember that a first start is owed, not just drop it. `LoginManager` will keep a pending flag, set when `hasRecord` is false. A method will then open the view once and clear the flag. `ShowLoginView` calls that method in place of the inline branch. `EventManage` calls it where the event ends, after `SaveEventData(true)`. I keep the flag sticky (OR with the old value) so a later call with a record doesn't wipe a pending first start. Clearing the flag keeps the view from opening twice.

The existing tutorial-completion test should also assert that `ViewFirstEnterGame(Clone)` exists under UIRoot/Camera after the event finishes.